The attachment property setter and the OnChanged handler in the maintenance business object are full of redundant casts, such as casting the result of an `as` back to the same type and casting null to a typed null. They make the code noisy and harder to read. Clean them up without changing behaviour.

The setter checks `value is Attachments` and then assigns `(Attachments)(value as Attachments)` to File. The same double cast is used for AttachmentFileLink into Link. In OnChanged, clearing the other side assigns `(AttachmentFileLink)null` or `(Attachments)null`. The outer casts add nothing: `as` already yields the target type, and a plain null converts to the property type implicitly. So I can drop them with no change in semantics. I leave the `is` checks, the early return for values of other types, and the Session.Delete calls as they are, including their `(object)` casts, since this pass is only about the typed-null and double-cast noise.

One edge case needs care. If File or Link were overloaded or had several assignable types, a bare null could become ambiguous. They are ordinary properties, so it should compile the same. Since behaviour is identical, existing tests that set the property with either type, or switch between File and Link and expect the other to be deleted and nulled, should still pass unchanged.